The order-saving code compares document types against bare numbers. A plain order writes 0 into the DOCID parameter, and cancellation documents are detected with checks like `docid == 5` or `docid != 5` in several places. These literals do not say what they mean. They are easy to get wrong when someone edits the branches, and they can quietly drift from the project's existing document-type enum, `P_Type`. The order and cancellation checks should use the named document types instead. Saving orders and cancellations must behave exactly as it does today.

In the save routine, the DOCID parameter is set to `entypon.docid` when `isEntyp` is true and to 0 otherwise. The number 5 then marks a cancellation in four places: the `entypon == null || entypon.docid != 5` guard around the customer-table handling; the branch that copies customer properties into ORDER_PROP; the choice of `webio` based on `dispDocID`; and the compound condition plus the `g11fdc` calculation for the G11 fields. None of these literals says what it stands for. The project already has a `P_Type` enum for document types, so the natural fix is to cast its members rather than keep numbers inline or add a separate set of local constants.

I plan to replace 0 with `(int)P_Type.Order` and every `docid` comparison against 5 with `(int)P_Type.Cancellation`. This only keeps behaviour the same if `P_Type.Order` really is 0 and `P_Type.Cancellation` really is 5. I still need to confirm both values in the enum's definition before relying on them. If either differs, this is no longer a pure renaming and would change what gets stored and which branches run.

The compound condition depends on operator precedence. It reads `docid == 2 || docid == 4 || docid == 7 || docid == 5 && (...)`, and `&&` binds tighter than `||`, so the `dispDocID` part applies only to the cancellation test. Putting a cast expression in place of 5 keeps that grouping, and I will not add or move any parentheses. I am deliberately leaving the other literals alone (2, 4 and 7 on `docid`, and 2, 4 and 7 on `dispDocID`). I don't yet know whether `P_Type` has matching members, and the `dispDocID` values may belong to a different numbering, so changing them would widen the risk.

For tests, I want cases that pin down current behaviour. Saving a plain order without `entypon` should store DOCID 0. A cancellation should skip the customer-table block, write ORDER_PROP, and pick `webio` 1 when `dispDocID` is 2 or less or equals 7, and 2 otherwise. For a cancellation with `dispDocID` 2 or 7, `g11fdc` should be 0, and with `dispDocID` 4 it should be 1.